The master-data UI tests repeat small pieces of setup. Building a start time that stays within today is done with an inline lambda in the master tests. The race-day tests keep their own private helper for the same rule, so the two can drift apart. Three tests also repeat the same steps: select the first row of the condition list and press the edit button. I want one shared way to clamp start times, and one shared way to open the first row for editing. Test behaviour should not change, and future tests should be quicker to write.

Today `AddToday` in the master tests builds a lambda `t`. It takes a minute offset, checks whether `Now.AddMinutes(m).Date = Today`, and returns either that time as "HHmm" or the fixed "2359". That lambda calls `Now` twice, so just before midnight the date check and the formatting can read different instants. The race-day tests already have a private `Hhmm(Date)`. It clamps anything before `Today` to midnight and anything at or past `Today.AddDays(1)` to 23:59, then formats as "HHmm". For the positive offsets used here (20 and 40 minutes) the two rules give the same result. The helper takes one `Date`, though, so `Now` is read once per call.

Rather than copy `Hhmm` into another test class, I'll move it into the shared `JvRecords` module next to the record builders and make it public. Both test classes already build race records there, so the start-time helper fits with them. The private copy in the race-day tests then has to go. Otherwise the module function and the class's own shared function would both be called `Hhmm`, and having two copies defeats the purpose. Its callers in that class should keep working through the module without edits, but I still need to check that nothing there qualifies the call in a way that breaks. `AddToday` then becomes a single `env.AddRaceFile` call, with `Hhmm(Now.AddMinutes(20))` and `Hhmm(Now.AddMinutes(40))` as the start times. I'll keep the comment about the 23:59 cap because it still describes the behaviour.

The second duplication is "set `ActiveRowIndex = 0` on `FpSpread1`'s active sheet, then `Button2.PerformClick()`". It appears in the update test, the test that checks the edit fields after a save, and the test that keeps `Condition_ID` on update. I'll pull it into a private shared `EditFirst`, placed after `Save`, that runs both steps in one `Ui.Run` on the UI thread. In the current code the follow-up work shares the same `Ui.Run` block as the click: setting `txt_Profits.Text`, or asserting on `cmb_Tan`, `txt_IniMoney` and `txt_Profits`. After the change it moves to its own `Ui.Run`. That is probably fine because `PerformClick` runs its handler synchronously, so the fields are filled before the call returns. Still, I should confirm that `Button2`'s handler doesn't defer work, for example through `BeginInvoke`. If it did, a separate marshal could observe a state the old combined block never saw.

I won't write new tests. This is a refactor, and the existing assertions are what must hold: the `TT_Condition` and `TT_Group` query results, the row counts, and the `{"T3","1","2"}` field check after editing. They should all pass unchanged. It's also worth running the race-day tests to show that the moved `Hhmm` still clamps as before. Near midnight, a race 20 or 40 minutes out must still get 2359 rather than a time on the next day.